Some request methods on RalderaConnector return early without ever calling the onFailure callback the caller passed in. This happens when the connector isn't enabled, when another request is already in progress, or when the user isn't logged in. Callers waiting on a callback can hang or get stuck. Every failure path should invoke onFailure so callers reliably learn that the request failed.

Right now SendRequest returns false in two cases: when isEnabled is false, and when _requestInProgress is set. It logs an error but ignores the onFailure it was given. Three public entry points, including NewGame, also check isLoggedIn first. They log "Must be logged in!" and return, also without touching onFailure. A caller that only reacts through callbacks, such as a UI waiting to show a result or re-enable a button, never hears back. Only the SendRequest return value signals the problem, and those void methods don't expose it.

The fix is to call onFailure, guarded by a null check because the parameter defaults to null, right before each early return, and keep the logging and return values as they are. For the _requestInProgress case I need to make sure the failure callback doesn't reset state that belongs to the request still running. Tests should check that onFailure fires exactly once per guard path and that a null callback doesn't throw.